When the SMS send details are built, a row whose partner or organization lookup fails shows the customer name, code, store name and address left over from the previous row. Each message should get only its own data, so wrong customer details are not sent.

The loop over pos_sendSms_detail.Rows fills tenkhachhang, makhachhang, parconame and address. These variables are declared outside the loop and are only overwritten when a lookup succeeds. The comment above the loop already says this: if rPartner or the organization row is missing, the row keeps the previous row's values. The result is an SMS that carries someone else's name or address. I could move the declarations into the loop body. But they are declared with the other shared variables outside it, and they may be read after the loop, which I still need to check. So the smaller fix is to set all four to string.Empty at the top of each pass, right after reading PR_DETAIL_ID, and to reword the comment to match.

For the edge cases, the first row behaves the same as now, as long as these variables already start empty, which I'll confirm. A row with a partner but no organization should keep the partner fields and get an empty parconame. Other per-row values, such as phonenumber, are already set from the row on every pass. A test should feed two rows where the second row's partner lookup fails. It should check that the second row's name, code, store and address come out empty rather than copied from the first row.